Two table readers (the one that fills _7CRows and the one that fills l_arrbyteRowData) each carry their own copy of the same lookup. It fetches a table's row matrix when the matrix is stored in a subnode instead of the heap. The copies can drift apart. Both readers should get subnode rows from one shared place and behave exactly as they do today.

Right now this reader builds a throwaway MessageItem with the encryption type, and only when Index2Offset_Or_HnidRows has any of its low five bits set does it go on. It looks up childNode.ListID in PSTReaderManager.m_uniqueIndexDictList and runs readListBlock. Then it takes the ListDNodesItemsData entry keyed by Index2Offset_Or_HnidRows. On success the entry's RawData becomes _7CRows and tag7C_Size is set from its length. The other reader has the same chain with different names. I'm moving the chain into a protected readSubnodeData on the base that owns readListBlock and m_uniqueIndexDictList. It returns the bytes, or null when the list id isn't positive, the block is missing, readListBlock fails, or the subnode isn't there. Here the caller must go through that base method and not the static PSTReaderManager dictionary, so it's worth checking that the two refer to the same data.

The low-five-bits test stays at each call site, because that is the table-specific rule that decides heap versus subnode. The helper stays a plain subnode fetch. When the result is null, _7CRows and tag7C_Size keep their earlier values, just as when the old condition failed. A test should cover a table whose rows sit in a subnode, a heap-resident table, and a subnode id that isn't present.